Several uppercase identifiers in the Login.BraneLio.Entity enum carry their own ids in the 1000+ range, but they name functions that already exist under lower ids. The affected names are DOCUMENTI_CEST_MODIFICATI, STATO_CLIENTE_ESPOSIZIONE, STATO_CLIENTE_SCADUTO_BANNER, STATISTICA_RESIDUO_ARTICOLO_VALORIZZATO, STATISTICA_RESIDUO_DATA_CONSEGNA_VALORIZZATO, STATO_CLIENTE_CONSEGNATO_VALORIZZATO, STATISTICA_RESIDUO_MENSILE and SEGNALAZIONE_SEGNALAZIONI. Code that uses them therefore looks up ids that do not match the real function. Each of these names should resolve to the same id as its established counterpart, so that permissions, menus and dashboards treat both names as one function.

The enum already lets several names share one numeric value. Under 216, for example, sit ATT_DocCommUltimiGestiti, DocumentiUltimiGestiti and MenuLinkUltimiGestiti, and Scadenziario, StatoEconomico_Scadenzario and SCADENZIARIO all equal 227. The uppercase block near the end of the file does not follow that pattern for a few entries. DOCUMENTI_CEST_MODIFICATI is 1032, SEGNALAZIONE_SEGNALAZIONI is 1127, the three STATISTICA_RESIDUO_* variants are 1129 to 1131, and the three STATO_CLIENTE_* variants are 1133 to 1135. Each of these is a separate value even though it describes a function the enum already numbers lower down.

As a result, any comparison, cast or lookup done through one of these names yields a value that differs from the legacy entry. A check against 1134 will never match something granted or configured as Esposizione (226), even though both refer to the same thing. The cause is only the numbering, so I want the names to become aliases.

I am mapping them as follows, based on what the names say and what already sits beside each value. DOCUMENTI_CEST_MODIFICATI goes to 216 with the "ultimi gestiti" documents. STATO_CLIENTE_ESPOSIZIONE goes to 226 with Esposizione. STATO_CLIENTE_SCADUTO_BANNER goes to 227 with Scadenziario. STATISTICA_RESIDUO_ARTICOLO_VALORIZZATO goes to 228 with ResiduoTipoArticolo. STATISTICA_RESIDUO_DATA_CONSEGNA_VALORIZZATO goes to 229 with StatoEconomico_ResiduoInPromptPerData. STATO_CLIENTE_CONSEGNATO_VALORIZZATO goes to 230 with Consegnato. STATISTICA_RESIDUO_MENSILE goes to 245 with Residuo. SEGNALAZIONE_SEGNALAZIONI goes to 264 with SegnalazioniCliente.

I place each alias inside the group for its value, not in the high block, so readers see it next to its siblings. I also delete the old high-range declarations, because C# does not allow the same member name twice. STATISTICA_RESIDUO_ARTICOLO (1128) and STATO_CLIENTE (1132) stay where they are. I have no clear evidence that they belong to a lower id, so I leave them alone.

I considered keeping the high ids and adding a translation table somewhere else. That would spread one fact over two places, and every caller would have to remember to translate. Aliasing inside the enum follows the convention the file already uses, and callers get the right value for free.

There are edge cases. The values 1032, 1127, 1129 to 1131 and 1133 to 1135 become unused gaps. If any persisted data, configuration or external system stores those raw numbers, it will no longer map to a named member. That needs a check across the project and any database seed scripts before I ship. Also, Enum.ToString on a value with many aliases returns one of them, and .NET does not specify which. Adding more aliases to 216, 226 to 230, 245 and 264 might change the name printed for those values. Any code that relies on the string form of these values probably needs a look. Enum.Parse by name keeps working for all of them.

A test should state each pairing explicitly. For example, STATO_CLIENTE_ESPOSIZIONE should equal Esposizione, SEGNALAZIONE_SEGNALAZIONI should equal SegnalazioniCliente, and so on for all eight names. The test should also parse each uppercase name and confirm it yields the expected numeric id, so that any future renumbering fails loudly.